Several test classes each carry their own copy of the same setup: make a new player, take them through to the lobby, mark the tutorial as done on the server (TUTORIAL 4), set a few record fields, restart, and play the returning-player boot sequence back to the lobby. The shop tests have a private PlayerInLobby for this, and the ending, episode, deco and quest tests have near-identical helpers or inline code. The copies drift and are tedious to keep in step. I want one shared way to get a post-tutorial player in the lobby, with optional record fields, that all these tests use.

Right now ShopTests has a private PlayerInLobby. It builds a GameSession, calls ToLobby, sets USERS/uuid/TUTORIAL to 4 on Firebase.Server, calls Start, and runs "frames 5", "logo", "frames 60", "back", "tap", "frames 300". EndingTests.PlayerWith and EpisodeTests.Player do the same thing and also write any given path/value pairs under the user record before Start. DecoTests keeps the boot steps in a kBOOT array. The quest tests' PlayerInLobby and the ending-one helper write their fields one line at a time. The only difference between these helpers is which fields get set, so they can all collapse into one.

I'll put the shared helper on GameSession as a static factory that takes params of (path, value) tuples. In ShopTests it's called with no arguments. Some tests call Start again later in the test and then replay the boot, as the deco and episode restart checks do. For those, the boot sequence becomes a public static array, kRETURN. I'm splitting the factory into two: PastTutorial stops right after Start, before the logo, and InLobby calls PastTutorial and then runs kRETURN. The split is there for any test that wants to do something between the restart and the boot. Keeping the helpers per class would leave the copies free to drift apart, which is the problem I'm fixing.

The order of steps has to stay exactly as it is. TUTORIAL and the extra fields must be written after ToLobby, because that is when Uuid exists. They must also be written before Start, so the restarted client reads them. The quest helper still branches on its negative sentinel: with no start time it calls InLobby with no fields, otherwise it passes a QUEST dictionary. In ShopTests I delete PlayerInLobby and point the four tests at GameSession.InLobby. MailRewards stays as it is. The existing shop, ending, episode, deco and quest tests should keep passing unchanged. That is the check that every call site still reaches the same lobby state.